On Mono, the callback reply channel listener loses the communication timeouts it is built with. The base listener keeps them to itself, so the dispatcher that reads timeouts from the listener gets other values instead of the configured open, close, receive and send timeouts. Configured timeouts should take effect for callback reply channels on Mono just as they do elsewhere.

LantavoCallbackReplyChannelListener derives from ChannelListenerBase<IDuplexSessionChannel> and hands the IDefaultCommunicationTimeouts it receives to base(timeouts), but keeps no reference of its own. The dispatcher takes its timeouts from the listener itself. On Mono, the generic listener base stores the values it is given but does not expose them in a way the dispatcher picks up. So the configured close, open, receive and send timeouts never reach dispatching. I could try overriding members on the base, but Mono's base behaves differently there and I'd rather not depend on it. Instead I keep the timeouts in a readonly field and implement IDefaultCommunicationTimeouts explicitly on the listener, forwarding each of the four properties to that field. Explicit implementation keeps the public surface and any base members unchanged.

The timeouts passed to the constructor are probably never null, since base(timeouts) already receives them. The forwarding should still be checked against whatever the base may declare, so the two do not clash. A test should build the listener with distinct values for all four timeouts. It should cast the listener to IDefaultCommunicationTimeouts and check that each value comes back exactly.